The alarm-marker code assigns arrow symbol types as bare numbers (4 through 9), each explained only by a trailing comment. The meaning of each number is defined inside the symbol class, so the two places can drift apart unnoticed. Alarm markers should refer to the arrow symbols by name, so that their meaning has a single source and the markers can be read without the comments.

For an alarm on one axis orientation, the code currently sets symboltype to 7 for a low-value alarm, 9 for a high-value alarm and 8 for type 3. For the other orientation it uses 4, 6 and 5. Any other type is skipped with continue. The symbol class already has private constants with exactly these values, ArrowRight through ArrowDown. Its doc comments describe them as the alarm markers and default pointers. So the bar code repeats knowledge it cannot reach.

I will make those constants public under RT_-prefixed names and use them in both alarm branches. I prefer this to a shared enum or a second copy of the constants. The drawing switch and the rtsymbol range check in RTSymbol already work with ints, and all of them only need renaming. The values stay 4 to 9, so behaviour and the range check are unchanged. The literal 3 for the combined alarm type stays as it is here. A test should check that low, high and type-3 alarms on each orientation still produce the same arrow numbers as before. Because these tests touch Windows Forms, they should run serially.